The test hosts for several game groups each carry their own copy of the same click helper: press the mouse for one frame, release it the next. Each also has its own copy of the start-a-game setup. This duplication drifts and clutters the tests. Callers should use one shared helper for each.

Games12Host, Games13Host and Games14Host each define a press-one-frame, release-next click. The code is the same apart from the name and parameter type: ClickAt(Vector2), Click(Vector3) and Press(Vector3). Games13Host and Games14Host also each repeat the GameStartCommand, RunUntilScene and wait-for-shared-bundle sequence. Games12Host keeps its own PlayLevel and a pass-through Find. I'm moving the click into GameHost as ClickAt(Vector3) and the start sequence into StartGame(game, sceneKey). GameHost already owns Find and PlayLevel, so the shared pieces belong there. Taking Vector3 is deliberate: it still accepts the Vector2 call sites through the implicit conversion. The bundle check uses sharedBundle?, so a starter whose bundle isn't assigned yet keeps the wait polling instead of throwing.

In this paint test, the three Games14Host.Press calls become GameHost.ClickAt. The assertions stay exactly as they are: black at (20, 15), white at (0, 0), red at (39, 29). This is a behaviour-neutral refactor, so those existing pixel checks are enough to show that clicks still land.